The module-navigation interfaces for DefectManager name their parameters after the parameter's type. Examples are `iEnumerable`, `dictionary`, `defectManagerStartParameter` and `addDefectNavigationViewParameters`. These names say nothing about what the argument is for. The long ones also make IntelliSense tooltips and named-argument calls noisy. Other navigation interfaces, such as CrewMaintenance, have the same problem. I want collection parameters called `items` and start-parameter or parameter-object arguments called `parameter`, used the same way across the interfaces and their implementations. No method names, parameter types or behaviour should change.

Today, most methods on the DefectManager navigation interface take an `INavigationContext` plus one or more payload arguments. Each non-scalar payload argument is named by lower-camel-casing its type. An `IEnumerable<string>` becomes `iEnumerable`. A `Dictionary<string, object>` or `Dictionary<string, string>` becomes `dictionary`. A `DefectManagerStartParameter` becomes `defectManagerStartParameter`, and `AddDefectNavigationViewParameters` becomes `addDefectNavigationViewParameters`. The scalar names already follow a neutral pattern: `text`, `text2`, `value`, `value2`. The type-echo names are the odd ones out, and `iEnumerable` in particular reads badly.

The fix is a naming convention rather than a change to any logic. Collections, including `IEnumerable<string>`, both dictionary shapes, and the `List<string>` and `List<int>` used in CrewMaintenance, become `items`. Single parameter objects, whether a `*StartParameter`, `AddDefectNavigationViewParameters` or `AttachmentParameters`, become `parameter`. I keep the existing `text`, `value`, `number`, `flag` and `callback` names as they are. I considered choosing richer, per-method names, such as naming a dictionary after what it carries. I decided against it because these declarations are uniform one-liners with the same XML doc shape. A fixed mapping from type category to name keeps them consistent and is much less error-prone than judging each of dozens of methods individually.

C# does not require implementation parameter names to match the interface. However, mismatches trigger analyzer warnings and confuse named-argument callers. So each implementing class that forwards through `Navigate(nameof(...), navigationContext, ...)` needs both its signature and its forwarding argument renamed. The order and count of arguments passed to `Navigate` must stay exactly the same. The name string comes from `nameof` on the method, not the parameter, so routing is unaffected.

Renaming a parameter is source-breaking for any caller that uses named arguments, for example `dictionary: foo` or `defectManagerStartParameter: p`. Such call sites probably exist somewhere, so I need to search the solution for those old names used as named arguments and update them. Positional callers are unaffected, and binary compatibility holds because parameter names are not part of the call signature. I also need to check that no method ends up with two parameters both mapped to `items` or both to `parameter`. NavigateAddCrewExpenseAttachments takes an `AttachmentParameters` and an `IEnumerable<string>`. Those fall into different categories and become `parameter` and `items` respectively, so there is no clash. Any method taking two collections would need suffixed names, `items` and `items2`, in line with the existing `value2` pattern. I have to watch for that in the interfaces not yet covered. Default values such as `callback2 = default` and `value2 = default` must be kept.

Beyond DefectManager and CrewMaintenance, the same pattern probably appears in the other ModuleNavigation interfaces and their implementations. I'll apply the mapping there too, so the convention holds everywhere rather than in one module only. If these interfaces are produced by a template or tool, that source also needs the new naming rule, or the old names will come back next time they are produced.

For tests, a reflection-based check fits well. It would iterate over every navigation interface and its implementation. It should assert that no parameter name matches its type's camel-cased name, such as `iEnumerable`, `dictionary`, `list` or `*StartParameter`. It should also assert that interface and implementation parameter names agree position by position. Existing navigation tests should keep passing unchanged, confirming that `Navigate` still receives the same arguments in the same order.